The generated HMI program for the sprayer does not compile, so it cannot start and show its Sprayer screen. The startup code in Globals pulls in a long list of framework tool namespaces that the project does not need, and it hands the message loop the wrong thing for the first screen. The program should build, start from Main, create its project objects and run with the Sprayer screen as the main window. That screen should show values polled from the drive. This matters because nothing about the screens, tags or drive registers can be tried or tested until the program runs.

At the top of the Globals file there are using directives for about thirty Peldevio.ApplicationFramework.Tools namespaces: ApplicationScreens, Trends, Database, Tags, Recipes, Security, AlarmServer, Expressions, xTrends and others. Only MultiLanguage and OpcClient look needed among them. In Main, after m_ToolManager.Start(), the code calls Instanciate with "Security", "Tags", "MultipleLanguages", "AlarmServer", "Expressions", "Database" and "ProjectImages", then InitAndRun(), then PeldevioApplication.Run(Generated.Sprayer.AdaptedObject).

There are two causes. The tool namespaces probably do not resolve against the framework this project builds with. Even if they did, importing them next to the project's own objects invites name clashes. Those objects are small classes in the Generated namespace named Security, MultipleLanguages, AlarmServer and Expressions, which Instanciate creates and which are reached as Globals.Security and the like. The Run call has a separate problem. Inside namespace Peldevio.ApplicationFramework.Generated, the qualifier Generated binds to that namespace. So Generated.Sprayer names the screen class Sprayer, not the Globals.Sprayer adapter, and AdaptedObject would have to be a static member of the form type. It is not one. Plain Sprayer inside Globals binds to the adapter property, whose AdaptedObject is the Sprayer form.

I could instead fully qualify each tool type wherever it is used. Nothing in the part of Globals I am touching uses them, though, and the four project objects with those names live in the project's own namespace. So I drop the imports and keep only MultiLanguage and OpcClient. The other files need the same treatment, for example a screen file that imports Common.Graphics.Custom. I also still need to check that "Database", "ProjectImages" and "Tags" have project objects that Instanciate can create, and that nothing else in Globals relied on a removed namespace.

A test should call Main through reflection and let a timer close the window after a short delay. Before closing, it reads Globals.Sprayer.AdaptedObject and Globals.Tags.Homefound.Value. The test then asserts that the object was a Sprayer form, that it was visible, that its title was "Sprayer" and its client size 320 by 240, and that Homefound equals the value placed in drive register 45000 beforehand. That pins both the Run argument and the startup path of tag polling.